Now that the road can have gaps (issue 27), several steered-run tests in this file no longer meet the situations they are written for. The seeds they name were picked when the hills carried no gaps. The seeds are for the bird run that must meet a tunnel, the bird run that must meet a portal, the first meteor shower and the first lightning storm, along with the order in which seeds are tried for a first blizzard. Those seeds probably now produce different tracks and weather. Each test needs seeds that again produce its stated scene, so the tests keep checking real behaviour and do not fail or pass by accident.

The tests in this file steer a run from a fixed seed and rely on what that seed produces. `TheBirdLetsGoBeforeATunnelAndInAPortal` uses `MobRun("BIRD", 3)` to reach a tunnel with a roof ahead, and `MobRun("BIRD", 53)` to reach a portal first. `AMeteorShowerStartsMeteorsFallAndItEnds` relies on seed 1's first weather being a meteor shower. `ALightningBoltThatLandsOnTheRiderElectrocutesIt` relies on seed 0's first weather being a lightning storm. A seeds class holds ordered candidate lists per feature, such as `Snowmobile`, `Snowball`, `Bird` and `Blizzard`, which a test walks until it finds a match. The blizzard search fails with "no seed's first weather is a blizzard" if none of them matches.

The road generator now places gaps past 1000 m, and a rider who doesn't jump falls into them. The spring test on the hills confirms that gaps appear at that distance. My guess is that this shifts the random draws used for later segments and for the weather schedule. If so, a seed no longer gives the same hills-then-tunnel sequence or the same first weather. I'll confirm that by riding each seed rather than assuming it. The old seeds then describe scenes that no longer happen, and the assertions either fail or end up testing something else.

I am re-picking seeds rather than loosening the assertions or having each test search many seeds at run time. These tests deliberately pin one concrete ride: the tunnel roof within 1xx m, the explosion after the bird lets go, the bolt on a rider with no free shield. Keeping fixed seeds keeps them fast and deterministic. For the bird, seed 8 is the one to check for reaching a tunnel with the roof in the 100s of metres while walls are Hill, after riding up to 2000 steps. Seed 5 is the one to check for reaching a portal within 2400 steps while the rider is still `USING_BIRD` just before. For weather, seed 9 is the one to check for a first meteor shower and seed 5 for a first lightning storm, each within the 4200-step wait for `WeatherWarning`. The `Blizzard` order becomes 7, 9, 0, 1, 2, 3, 4, 5, 6, 8, 10, 11. It is the same twelve seeds, reordered so the search tries the seeds I expect to give a first blizzard early. The remaining seeds stay as a fallback. `Snowmobile`, `Snowball` and `Bird` stay as they are unless a run shows otherwise.

There are a few edge cases. Seed 5 serves both the bird-portal test and the lightning test, but those run in different modes (a mob run versus the Android rider on a second-play folder), so that is fine. The lightning test still needs the second-play folder so no free shield saves the rider. The bird tunnel ride must not fall into a gap before reaching the tunnel. The explosion check after the bird lets go should still see the mob's blast within 30 steps. The comments above each test name the seed and what it brings, so they must change with the numbers.

Afterwards, every test in this file should run against the new generator. Each test should still check its scene: `BirdPickup` then a roof in 1xx m, the portal entered while riding the bird, a `WeatherWarning` followed by falling meteors, and a bolt that kills without the sounds of the other deaths. I'll also check that the untouched candidate lists still find their features.